The test web client sends requests with no browser identification, so under Mono the ASP.NET pages come back without their validators and client scripts. Tests built on this client therefore cannot exercise validation or scripted behaviour. The client should receive the same full markup a real browser gets.

Right now the ClienteWeb constructor builds an HttpClient with a cookie container, automatic redirects and a 120-second timeout. It then immediately requests the tercero form with the given usuario to open a session. It sets no User-Agent at all. Mono's ASP.NET decides what to render from browser capabilities. An unknown or missing agent is probably treated as a downlevel browser, so validator spans and client script blocks are left out of the response. Anything that scrapes or posts those pages sees a stripped form.

The simplest fix is to add a desktop Chrome User-Agent to DefaultRequestHeaders before the first GetAsync. That way the session-opening request and every later request carry it. I'll use ParseAdd on a single full string rather than building product tokens. I'll also leave a short comment explaining why it is needed, since it looks arbitrary otherwise. A test should load a page that has validators and assert that the validator markup or script references are present.